The Wi-Fi security kind reported for scanned networks is misleading. A network that offers only SAE is labelled as WPA3 "transition", although transition networks (SAE plus PSK) are actually reported as plain "Personal". Callers and users who read these values get the wrong idea of what a network needs. The reported values should name the real key management: WPA3-SAE or WPA-PSK.

The helper that classifies an access point combines its flags into one NmApSecurityFlags value. Today it returns WifiSecurity.TransitionWpa3 when KeyMgmtSae is set without KeyMgmtPsk, which is an SAE-only network and not a transition one. It returns WifiSecurity.Personal when PSK is present, and that includes the real SAE+PSK transition case. It also returns Personal as a fallback for a protected network with no key-management detail. The lookup that picks the key-mgmt string compares against TransitionWpa3 and then uses "sae". The behaviour is right, but the names say the opposite of what they mean.

I could make SAE+PSK return a real transition value. That would change what the connection path sends, and the comment there says only SAE-only networks should get "sae". So I keep the classification exactly as it is and rename the values: Wpa3Sae for SAE-only and WpaPsk for PSK, mixed and unknown protected networks. The enum definition and every other user of the old names have to change with it, and those still need a look. Tests should pin down these cases. SAE-only maps to Wpa3Sae and "sae". SAE+PSK and PSK map to WpaPsk and "wpa-psk". Privacy set with no key management also gives WpaPsk.